The terminal report still compares terminal ids against a manual-check constant from a punches module that the project is moving away from. Manual punches should keep being recognised and labelled the same way, using the shared default values that the other reports and petitions now use.

Right now this report checks each group's Id, and later each row's IdTerminal read from the database, against Constants.ManualCheck. When there is a match, it writes the manual-check id followed by the localized ManualPunch text from NorreTra.Idioma.PunchManagementTexts. This replaces the terminal description, which may be empty after the left join. The bare Constants name resolves to the old manual-check constant. Other reports, the petitions code and the break-punch builder are switching to CommonData.Constants.Constants.DefaultValues.ManualCheck, so this file has to follow. Otherwise it keeps a dependency on the old namespace and may stop compiling once that reference goes.

I'll write the full qualified name rather than adding a using directive. Bringing in another Constants namespace next to the existing ones could make the short name ambiguous. The logic itself should not change. A test should confirm that a group or row whose terminal is the manual-check id still gets the manual label, and that any other terminal still shows its description. This only holds if the new constant has the same value as the old one, which still needs a look.